Lifebar's role-icon handling is cluttered with casts to GameObject that add nothing, since roleIcon is probably already typed as one. The codebase is being cleaned of such redundant casts. Lifebar should read cleanly while hiding or showing the role icon exactly as it does today.

Lifebar hides the role icon in four places, each time the relevant info table (last, info or cur) has a null "iconName". Every one of those calls passes roleIcon to UIUtility.SetActive through an explicit (GameObject) cast. roleIcon is probably already declared as a GameObject, which would make the cast a no-op that only adds noise. The same kind of leftover appears elsewhere in the codebase, for example "as Entity" on mainRole, (long) on hateTargets, and (int) on Getchannel. I'm handling those as part of the same sweep.

I'll drop the cast at all four call sites and leave the null-iconName branching alone. If roleIcon turned out to be some other type, the compiler would report a mismatch or a different SetActive overload, so I still need to check its declared type and which overloads exist. Nothing changes at runtime, so the useful check is a clean build, plus confirming the icon still hides when iconName is null.